Forms built from column metadata have three problems. A column whose display name contains an apostrophe (for example "Supplier's Ref") produces an invalid control name, so the date picker or text box for it cannot be created. A checkbox column tagged ISREADONLY shows and edits its _UIFLAGS value instead of its own data column. The protected-field flag for BATCH_NO, CONTAINER_NO, MFG_DATE and EXPIRY_DATE text boxes is set through the date picker's property rather than the text box's own. All three should work: valid names, correct checkbox values, and correct protection.

The generated date picker and text box names are built by prefixing "dtp" or "txt" to the display name and stripping a fixed set of characters: space, dot, slash, backslash, hyphen, parentheses, colon, asterisk and plus. The comment above the date picker says any character not listed is kept. An apostrophe is not listed, so "Supplier's Ref" becomes "txtSupplier'sRef". WPF rejects that as a FrameworkElement.Name because it is not a valid identifier, so building the template fails for any display name with an apostrophe.

The fix I'm choosing is to add one more Replace for "'" on both the date picker and the text box name. The sanitising chain is copied in both places, so both need the same change, and the text box comment already says it is stripped the same way as the date picker name. I could replace the chain with a whitelist of letters and digits. That would be more thorough, but it could rename existing controls whose names keep other characters today, and something elsewhere may look them up by name. That is worth a look later but not now. Only the straight apostrophe is handled. A typographic apostrophe would still get through, and so would any other character that is not listed.

For checkboxes, objBinding is first built on the data column and may be set to OneWay when tag5 is EXPRESSION. Then, when tag1 contains ISREADONLY, the same variable is replaced with a binding to ColumnName + "_UIFLAGS" and used for IsEnabledProperty. After that, GsCheckBox.Input_Value is set from objBinding, so it gets the flags binding. The existing comment even describes this as the behaviour. The fix is to build the flags binding in its own local variable, objFlagBinding, so objBinding still holds the data column binding when Input_Value is set, including any OneWay mode. I'll rewrite the comment to match. Setting IsEnabled before Input_Value is fine, since they are separate properties on objFEFactory2.

In the branch for BATCH_NO, CONTAINER_NO, MFG_DATE and EXPIRY_DATE, a binding to ColumnName + "_FLAGS" is assigned with Evtaren.UserControls.GsDatePicker.Producted_Field. This sits in the text box section, so objFEFactory is probably a GsTextBox factory. A property registered on GsDatePicker would not act on a GsTextBox, and the protection flag would do nothing. The fix is to use GsTextBox.Producted_Field, which I'm assuming the text box control defines under that name. I still need to confirm that property exists on GsTextBox and check the else branch nearby so both paths use the text box's properties.

Nothing else should need to change. The name change only affects display names that contain an apostrophe. The checkbox change only affects columns tagged ISREADONLY. The property swap only affects those four columns. I'll still search for code that finds controls by the generated name, because a control that failed to be created before can now be found.

Tests should check that a display name like "Supplier's Ref" produces "txtSuppliersRef" and a matching "dtp" name, and that the template builds. They should also check that an ISREADONLY checkbox has Input_Value bound to the column path and IsEnabled bound to the _UIFLAGS path, and that an EXPRESSION checkbox's value binding stays OneWay. Finally, a BATCH_NO text box should have its GsTextBox Producted_Field bound to BATCH_NO_FLAGS.